When a device answers the sensor-mode attribute request with a 301 or 302 redirect, the installer treats the redirect response as real attribute data and reads nothing useful. It should follow the redirect to the new location and read the attributes from there, so devices that redirect still report their sensor modes.

Right now the attribute callback ends the async request and hands the HttpWebResponse straight to ReadDataAttribute along with sensorModeList. It never checks the status code. A device that replies with MovedPermanently or Found therefore gets its redirect body parsed as attribute data, and the real attributes at the new location are never fetched. Automatic redirect handling is probably off, or doesn't apply to this request. Either way, the status has to be checked by hand.

On a 301 or 302, I'll pull the new location with DataDefine.GetRedirectLocation and close the response. Then I'll issue a fresh SunapiWebRequest for the same _device with the redirect flag set. That request reuses ResponseAttribute as its callback and registers the same Timeout wait with a 25000 ms limit. The current callback then returns early, without reading any data. I'm reissuing through the existing request path rather than adding a separate redirect loop, because that keeps the auth and timeout behaviour identical. If the location comes back empty, I just return and leave the error state alone.

Tests should cover three things: a redirect leads to a second request whose data gets parsed, an empty location stops cleanly, and a normal 200 response behaves exactly as before.